At start-up the program finds every label-editor plug-in's view dictionaries by scanning each plug-in assembly's compiled resources. It then merges all of them into the application's resources before any window opens. This is costly and brittle. It loads every plug-in's views whether that editor is ever used or not, and it depends on resource naming conventions. Each editor should bring in its own views when it is initialized. Start-up should only wire services and plug-ins and hand out editors.

Today Bootstrapper.PlugInViews goes through every loaded plug-in assembly and opens its "<name>.g.resources" stream with a ResourceReader. It yields a component URI for each BAML key under "views/" or "templates/" that ends in "view.baml". App.OnStartup loads each of those URIs and merges every ResourceDictionary it gets into Application.Resources. So every plug-in's views get loaded at start-up, even when the editor is never selected. The bootstrapper also depends on a naming convention it has no reason to know. It holds no WPF type itself, but it still handles baml resource names.

The editors probably already merge their own views when they are initialized. That still needs a look across all editor view models and BaseLabelEditorViewModel, because an editor that doesn't would lose its templates. I'm removing PlugInViews completely rather than keeping it unused. That also drops the System.Collections and System.Resources usings and the sentence in the header comment. The merge loop in App.OnStartup goes, and that file's header should then say that each editor merges its own views when it is initialized. FindEditor stays as the single way to get an editor. PipeMarkingViewModel should also declare ILabelEditor so that it can be cast and initialized like the other editors.

The wiring test can no longer check for view URIs. It should do what MainWindowViewModel.SelectEditor does instead. That means asserting that each exported type is an ILabelEditor, getting the export from FindEditor, and calling Initialize on its value. On Linux the base constructor needs WPF. The test should accept a CompositionException only when every root cause comes down to a missing PresentationCore, PresentationFramework or WindowsBase assembly. The test should also check that FindEditor returns null for an unknown editor name.